The view models refer to transfer states under inconsistent names (Progress, InProgress, NONE, Idle, Failure, Failed), so the code no longer matches one shared set of states. Every save and transfer should use the same Running, None and Error states so that the state the UI shows stays consistent.

In SaveFile, the view model sets Transfer to TransferState.Progress before opening the save dialog. It resets to TransferState.NONE when the dialog returns an empty path, and sets TransferState.Failure after the try/catch that logs a failed save. Other view models spell the same states differently, as InProgress, Idle or Failed. The TransferState members are being settled on Running, None and Error, so every reference has to use those names.

I rename the three references in place and leave the control flow as it is. The path where an empty dialog result means cancel and returns early keeps setting None. The using System.Windows directive looks unused in this file, so I drop it, but the build has to confirm that. The same renames must be made in every other view model, and any XAML or converters that match on the old state names probably need a look too. A test should check that cancelling the dialog leaves Transfer at None.